The alarm list has two problems. When it is opened for a particular segment, that segment is not preselected in the segment drop-down. Also, each alarm run it lists reports one frame too many, because the record that ends the run is counted in it. The list should start on the segment it was given, and each run's Frames value should count only the records that belong to the run, so the counts match the recording.

In the constructor path, when refSegmentID is not negative, the code sets cboSgList.SelectedValue to an int. The segment list's value member is probably a ushort. A boxed int does not equal a boxed ushort, so no item matches and the requested segment is not selected. Casting refSegmentID to ushort fixes the comparison. I still need to check that the bound values really are ushort and that the range fits. The other path, SelectedIndex = 0 for a negative id, stays as it is.

In the search loop, curTotalFrames is incremented under bOpenFirst before the alarm-type and break checks run. When one of those checks closes the open run, the record that triggered the close has already been counted, so Frames is one too high. Moving the increment would disturb how a run is opened and counted. Instead, I write curTotalFrames - 1 at both places where a run is closed and add a comment explaining why. Any other place that finishes a run, for example at the end of the data, still needs a look to see whether the current record belongs to it. A test should record a single motion run and check four things: the list has exactly one row, the row shows the expected segment, session, starting record and "Motion", Frames reads 3, and Go To returns the run's first record.